The built game scene never uses several gameplay pieces we already have: the sliding block, the rolling shape, the enemy coin with its following trail, and the randomized transform for background scenery. They only show up when a test builds them by hand next to the track, so no real level exercises them and they are never checked working together. I want a level segment that holds these moving obstacles, offered in the regular level packages, and a background element that is jittered each time the game starts. That way a normal play session meets them and tests can reach them as a user would.

Right now the scene builder makes tracks only from static blocks. `Track` lays a floor, start and end triggers, and optional blocks at given positions, and the Tutorial, Easy and Hard packages are put together from those. Nothing in the built scene carries `Mover`, `RollingShape`, `EnemyCoin`, `Leader`/`Follower` or `RandomizeTransformData`. That is why the obstacle and tool tests make their own GameObjects, wake them, and place them off to the side. Those setups drift from what a level really contains, and they never prove that the builder wires the components in a way that works.

For the obstacles I'll add one more segment, "Moving", made by a helper that takes a plain `Track("Moving")` and fills it in. I want three lanes. A `Mover` block sits on the left at x -2.5 and swings along a 0→1→0 curve toward `MoveEndPos` (1, 0, 0) over one second, repeating, and it wakes at 8 units. A `RollingShape` sits on the right at x 2.5 with its own Rigidbody and wakes at 15. An `EnemyCoin` sits in the middle at z 18, turned 180° so it faces the oncoming coin. It gets a Rigidbody with drag 1 and a "Graphic" child, the same setup the hand-built test obstacle used, and it wakes at 20. I'll build each one with `Solid` so it gets a collider and mesh the same way the other blocks do, and I'll tag all three "Enemy". I still need to confirm that the collision handling keys off that tag. The layout is meant to leave a passable line at x 1 or 1.5, so I have to make sure the mover's swing and the roller's path don't close it.

The enemy's trail needs a follower prefab. I'll make an "EnemyTrail" prefab with a Rigidbody, a `Follower` and the shared mesh, and give the `Leader` a `FollowerCount` of 3 and a `FollowerDif` of 5. The code suggests another way: add separate moving tracks per package, the way each package lists its own static tracks. I'll build the segment once and put the same object into both Easy and Hard instead. Packages probably hold these as templates that the layout manager instantiates, so one definition is enough and keeps the two from drifting apart. Tutorial stays static on purpose.

For scenery I'll add a "Hill" child under the game object at (15, 0, 60) with `RandomizeTransformData`. Its position range is (3, 0, 10), its rotation range is 180° about y, and its scale range is 0.5 on each axis. With a spread of ±3 in x it stays between 12 and 18, well clear of the 6-wide floor. A zero y range keeps it on the ground.

Adding a track to Easy and Hard changes what the seeded random layout produces. Any test that depends on a particular sequence of segments will shift: level percentages, tail counts, and revive layouts. The safer approach is for those tests to pick their segments with the debug segment buttons and "CreateLayout", not rely on the seed. The generation test's list of allowed segment names also needs "Moving".

The tests should check the following. The obstacles in the Moving segment, reached through the debug layout, stay kinematic and asleep until the coin gets close, then wake. The enemy coin steers toward a coin held off its line when pursuing, and swings the other way first when slaloming. It moves at its set speed, tilts its Graphic, keeps its trail, and tumbles and resets when hit. For the hill, the test should check that after a moment of play its local position has moved off (15, 0, 60), with y still 0 and x within 12 to 18, and that its scale stays within 0.5 to 1.5. Finally, no exceptions should be logged.